The partial class files of RoofElemente reach the parent roof's scrollable drawing panel under many different names: panelRoof, pnlRoof, PanelDach, ZeichnungsPanel, ScrollPanel. They get the zoom factor in several ways too, such as getZoomfaktor(), Zoomfaktor and fScale. The scattered aliases make the code hard to follow and easy to break when the parent form changes. Every part should refer to the same scroll panel and the same scale value through one consistent name each, so that drawing, scrolling and zoom behaviour stay exactly as they are today.

In this file the module-grid code paints the roof background back over panelDraw to erase the hatched grid. It does this in the stop branch and in the branch that hides MENU_ITEM_3036 and shows MENU_ITEM_3180. The image comes from parentRoof.panelRoof.BackgroundImage, offset by the negated AutoScrollPosition, because that position is negative while scrolled. Later the grid pitch is converted to pixels using Me.getZoomfaktor(). The sibling partial files do the same job through pnlRoof, PanelDach, ZeichnungsPanel and ScrollPanel, and read zoom via Zoomfaktor or fScale. Each alias probably resolves to the same scrollable roof panel and the same scale, but readers can't tell that, and any one of them could drift.

I'm settling on RoofFrame as the single name for the panel and ScaleFactor for the zoom. I'm not keeping one of the existing aliases, because none of them is used consistently, and picking one would still leave the German/English mix. Here the change is mechanical. Both DrawImage calls switch to RoofFrame for the image and the scroll offsets, keeping the negation. The zoomfaktor local takes ScaleFactor(). The local variable name and the pitch arithmetic below it stay as they are, including the existing comment about a zero pitch. Other partial files need the same rename: the BufferedGraphic redraw, DrawModule offsets and pen width, the module frame rectangles, the ScrollPositionen key, and the visibility check in the Controls namespace. The key matters because it now uses RoofFrame.Name. Saved scroll positions stay valid only if that name equals the old panel's name, which still needs a look. The fScale use in point scaling also still needs a look.

A test should confirm that the grid erase uses the same background and offset at a nonzero scroll position. It should also confirm that grid cell sizes at a given zoom match the current output.